In the MIDI editor, the test for deleting a boxed group and moving another group does not cover the selection box. When a single note is tapped, the selection box should appear and show that note's pitch. When the note is then taken into a box selection, the single-note selection box should go away. The test should pin down both behaviours so that a regression in selection state between tapping and boxing is caught.

Today the test builds one input script. It box-selects track 2's note at 1 s and deletes it, then boxes track 1's notes at 0.5 and 1 s and moves them one track right and 2000 along. After loading, it checks the track counts (30 and 17) and the note columns. It never looks at Edit_SelectionBox, so nothing verifies that tapping a note shows its pitch or that a later box selection clears that box. I will start the script with a tap on the same note (At(-60, 1)) and a short wait, then add a "show" after the tap and another after the box. I can then split the output on the "scene: AudioGame_EditMidi" header to get one snapshot per show.

Indexing needs care. Element 0 is whatever comes before the first header. The tap snapshot is shows[2], the post-box snapshot is shows[3], and the final load is shows[4]. That probably means Edit itself emits an initial scene dump, which I still need to confirm against the harness. shows[2] should contain "Edit_SelectionBox/PitchText: G 2". shows[3] should not contain "Edit_SelectionBox" at all. The count assertions move to shows[4] so they read the final state rather than the whole output. The column assertions and the deletion outcome stay as they are, because the tap only selects and does not change any notes.